When an animated GIF artwork is shown in the artwork popup under Mono, its frames come out see-through instead of in their real colours. Once the animation has finished playing, the box can also end up empty, because Mono may repaint it after the last tick. Under Mono, each frame should be drawn in its own colours, and the box should keep showing the last frame after playback ends.

Paint準備_GifAnimation builds a WPF BitmapDecoder from ImgGifStream only to count the frames. It then makes ImgGifBitmap by reading a new GDI+ Bitmap back from that same stream. When the image was re-encoded on Mono, libgdiplus writes each frame's graphic control flags as 3. That marks palette index 0 transparent, so reading the bytes back gives see-through frames. On Windows the re-encode returns the file's own bytes, which is why the problem never showed there. ImgGif itself already holds the correct frames, so I'll take ImgGifBitmap from a clone of ImgGif rather than from the stream. I'll keep the decoder for the frame count, and I'll update the comment where the stream is opened to say it is now only used for counting. Fixing the encoder or rewriting the control bytes would mean patching bytes I don't own.

The second issue is the stop branch. When the animation ends, it clears AnimationFlg, stops the Timer and returns, and PicBox_Paint draws nothing after that. Mono repaints on every expose, possibly for the first time only after the last tick, so the box goes blank. Before returning, I'll set PicBox.Image to a new Bitmap copied from ImgGifBitmap, which should be on the last selected frame, and skip this when ImgGifBitmap is Nothing. The test should use a two-frame red/blue GIF. It should check that each selected frame's pixel is opaque red, then blue, and that after the animation ends the box's Image pixel is blue.